The Excel range-loading function is registered as DSLoadXLSXRange. That breaks the DS_ naming the other load functions follow (DS_LoadCSV, DS_LoadTXT, DS_LoadXLSX). Users should be able to call it in worksheets as DS_LoadXLSXRange, so it matches its siblings and is easy to find.

The range loader in the DataExecuteUDF class is declared as DSLoadXLSXRange. Its siblings are DS_LoadCSV, DS_LoadTXT, DS_LoadXLSX and DS_DeleteTable. The Excel function name probably follows the method name, since the attribute in view gives only a description, category and IsThreadSafe. So users see the odd, unprefixed name. The fix is to rename the method to DS_LoadXLSXRange. I'm not adding an alias, because a second entry point would keep the inconsistency alive in the function list. Any workbooks that already call the old name will break. That is acceptable for a naming correction, but it is worth noting.

Every C# caller has to change too. The license-check test calls DSLoadXLSXRange with "A1:B2". It should call the new name and still expect "Please check the license". A project-wide search should confirm there are no other references. While in this file I'm also tidying a few small things: renaming isNewTableOutput to isDirectOutput so it says what the check means, and inlining temporaries in the error-array and cell-copy code without changing behavior.